In the mail dialog, every time a player mail from someone in an alliance is opened, another alliance banner gets stacked under the banner anchor. Switching between mails piles up overlapping banners and wastes objects. Also, opening a system message after an alliance mail can leave the old banner visible. Only one banner should exist, it should show the current sender's flag, and it should be hidden for system messages.

Right now, when a mail is not a system message and the sender has an alliance, the code turns on `allianceBannerAnchor` and calls `Utils.AddPrefab(allianceBannerTemplate, allianceBannerAnchor, Vector3.zero)` every single time. It then sets the flag with `SetFlagStr`. Nothing destroys or reuses the instances that came before, so they keep piling up as children of the anchor. The system-message branch hides `allianceName` but leaves the anchor alone, so an older banner can stay on screen.

I'll store the created banner in a field, `mAllianceBanner`. I'll instantiate it only while the field is null, and after that just call `SetFlagStr` on the same instance. I considered destroying the old banner and creating a new one each time, but that churns objects for no benefit when updating the flag is enough. For the system-message branch I'll call `allianceBannerAnchor.SetActive(false)`. The else branch for senders without an alliance still needs a look, to confirm it hides the anchor too. A test should open several alliance mails in a row and check the anchor has one child showing the latest flag, then open a system mail and check the anchor is inactive.